When nothing is picked, the connector rescue should scan every pipe, duct, conduit and cable tray in the model, along with their fittings. Today it never gets to a real element list for that case. Whole-model scans are the default way users run it, so this needs to work.

The field MepCategories is declared static readonly but is never given a value, so it stays null. GetScope relies on it whenever options.ElementIds is null. In that case it calls MepCategories.SelectMany to build one FilteredElementCollector per category, and that call fails on a null array. A run with picked elements skips the field and works. A whole-model run is the case that breaks.

The simplest fix is to give the field an initializer listing the categories. I could lazily build the list inside GetScope instead, but a fixed static array fits how the field is already declared. The list needs to cover every category that InScope switches on: pipe and flex pipe, duct and flex duct, conduit, and cable tray. It also needs the four fitting categories, which fall to the default branch under ReportFittings. A test should run GetScope with no ElementIds and check two things. Each curve kind should appear only when its Report flag is set. Fittings should appear only when ReportFittings is true.